A few calls in the Silverlight tag generator still spell out full namespaces, such as System.Json.JsonValue, System.IO.MemoryStream and System.Windows.Browser.HtmlPage. This is inconsistent with the rest of the code and harder to read. They should use short type names, with behaviour unchanged.

The hall options loader casts the result of System.Json.JsonValue.Load into a JsonArray, and the JsonArray name is already used unqualified. The JPEG export builds a System.IO.MemoryStream and rewinds it with System.IO.SeekOrigin.Begin, while the hall options loader uses a StringReader unqualified. The error reporter calls System.Windows.Browser.HtmlPage.Window.Eval. These qualifiers add noise and nothing else. The unqualified uses nearby suggest that System.Json and System.IO are probably already imported in this file, but I still need to check that. I will also check for a System.Windows.Browser import in the error-reporting file, and add it if it is missing.

This is only a naming change. The encoder still writes to a fresh stream, the stream is still rewound before the byte array is sized from its length, and the same script string still goes to Eval inside the try with the swallowing catch. The main risk is name ambiguity: another JsonValue, MemoryStream or HtmlPage type in scope. A clean build, plus a quick export and a forced error, should confirm nothing changes.